The GMatrixGrid partial class does not build. The same members, such as LoadContainer, GetSourceType and CreateRowHeaderStyle, and many others across the other partial files, are defined in more than one partial file, and the compiler rejects the duplicate definitions. Each member should be defined exactly once so the class compiles, with no change to its runtime behaviour.

In this partial file, LoadContainer, GetSourceType and CreateRowHeaderStyle each also exist in another GMatrixGrid partial. LoadContainer is also in GMatrixGrid.2.cs and GMatrixGrid.3.cs. The other two are also in GMatrixGrid.3.cs. The same pattern runs across the whole class: properties, handlers, navigation methods, Subscribe and fields such as dataGrid and cellItems are defined twice. The result is a set of duplicate-member errors. I need to keep one copy of each and stop the others from compiling. Helpers such as ApplyBrushes, which exist only here, stay as they are.

I could delete the duplicates outright. Instead I wrap each one in "#if false" with a comment naming the file that holds the kept copy. The code stays visible for comparison if the copies turn out to differ, and the change is easy to reverse. The main risk is that a disabled copy differs from the kept one. Before I disable anything I should diff each pair, especially LoadContainer, which has thread-name logic. I also have to check that every member kept here still resolves fields that now live only in GMatrixGrid.21.cs. The real test is a clean build of the whole class. The existing grid behaviour tests should then pass unchanged.